Across the battle animation scripts, constructor and method calls are cluttered with redundant numeric casts, such as `(short)` on literal sprite IDs passed to `SpriteAnimation`. This noise makes the setup code harder to read and review. Remove the unnecessary casts without changing any behaviour.

In this part of `BattleAnimationScript`, the setup code builds `firstSprite` and `backLine` with `new SpriteAnimation((short)(-149), ...)` and `new SpriteAnimation((short)110, ...)`. Both are constant literals. If the parameter is a `short`, C# converts a constant int that fits in range implicitly, so the casts add nothing. The same pattern runs through the sibling partial files: `(sbyte)` on `PlaySound` arguments, `(short)` on `FireAimedShot` and `StartEffect`, and a `(SteeringAgent)null` cast. I'm dropping the casts in this file to match.

Dropping a cast is only safe if it doesn't change which overload gets picked, and only if every literal fits the parameter's type. Both values here are well inside the `short` range. I still need to confirm that `SpriteAnimation` has no competing int overload that would now be chosen instead. A build catches range or conversion errors. For behaviour, a quick check that the same sprite IDs (-149 and 110) reach the animation is enough.